The UFO in the UFO event moves at a speed that depends on frame rate. At normal game speed it snaps almost at once to its target position or to its fly-home point, instead of visibly flying there. Its movement should happen over many frames, scaled by the game speed setting, so players can see it approach and leave.

Today ufoScript moves the UFO with Vector3.Lerp from its current position toward a target, and the interpolation factor is this.speed * this.mS_.speed. This happens both when it flies home to (-30, 0, -30) and when it approaches xPos/zPos near its target. That factor is applied once per frame with no time term. If the product is near or above 1, the UFO covers the whole distance in a single frame, and the result also varies with frame rate. The fix is to multiply the factor by Time.deltaTime in both places. I keep the Lerp-toward-target easing and the distance checks against shotDistance and 10f as they are, because only the per-frame step is wrong. Changing to MoveTowards would alter the feel and the arrival logic.

A test should cover both paths. First, once the UFO picks a targetChar or targetObject, one frame later at speed 1 it should still be farther than shotDistance from the target. Second, after aliveTimer is forced to 0, the UFO should still exist one frame into its flight home. At speed 3 it should still arrive and be removed in the end.